The prime-notation derivative emitter compares and decrements the derivative order by calling prelude helpers with opaque hashed names such as `__ndabd3aff769f07eb2965401e`. A reader can't tell what each check does, and the same helpers are used this way across other emitters. The code should read clearly while keeping the same output.

In `emitXMLDerivPrime`, the integer-order branch first asks `MplPrelude.values.__ndabd3aff769f07eb2965401e(intToken.Field1, 0)` whether the order has reached the non-positive end. If that returns non-null, it falls back to `emitXMLDerivPrimeMessy`. Otherwise it wraps one `ml:functionDerivative` tag and recurses on a literal built from `__n3973e022e93220f9212c18d0(intToken.Field1, 1)`. The comments already say these are a non-positive check and a subtraction, so only the names hide that. The prelude is probably gaining readable entry points, `IsNonPositive` and `SubtractInts`, and the sibling emitters and negation helpers are switching over in the same pass. I'll call those names here too instead of adding local wrappers, so every call site uses one vocabulary.

The semantics have to stay the same. A null result still means "continue recursing", the argument order stays (value, 0) and (value, 1), and the recursion still ends at the order-zero case. I should check that the old hashed members are removed or aliased consistently. A test should pin the nested tag count for an order like 3 and the messy-form output at order 0 and for negative orders.